When a screen that lives inside a tab of a tabbed container is opened through the usual close-current-and-open-new flow, the tab container always comes up on its first tab, and the screen that was asked for is not the one shown. Opening a view that sits inside a tab should bring up the tab that holds it, so navigation lands where it was meant to.

Today TabControllerUI always selects index 0 on setup by calling UpdateController(0). When it refreshes after NeedUpdate, it calls UpdateDisabledStatusForTabs without saying which tab should be active. CloseCurrentAndOpenNewUI in ViewGlobalController only activates the requested view itself. If that view is nested under a tab, the controller's own activation resets the selection to the first tab and the target stays hidden. So the controller needs to know which view was requested, and the navigator needs to activate the container instead of the nested view.

I'll add a static OpenedView on TabControllerUI, set in CloseCurrentAndOpenNewUI. That method then walks up the parents of the new view and swaps in the outermost TabControllerUI it finds, so marker visibility and activation apply to the container. On setup and on the NeedUpdate refresh, the controller finds the index in _tabsPrefabList of the tab whose transform contains OpenedView and selects it. If no tab contains it, or it is null, FindIndex returns -1 and Math.Max clamps that to 0, which keeps the old default. A static field is simpler than threading the view through, but it is stale after other navigation, and any controller that happens to contain it will react. The UpdateDisabledStatusForTabs overload that takes an index still needs checking. A test should open a view in the second tab and check that tab 1 is active, and that an unrelated view still yields tab 0.